Across the view models, success checks on service responses cast the response code to an int and compare it with the bare literal 1001. The meaning of that number is not written down anywhere at the point of use. It is easy to mistype, and the same magic value is repeated in every call site. Success checks should read as comparisons against the named success member of the response code enumeration, with no change to when a call counts as succeeding or failing.

Right now every caller, including the PayPal view model's partner referral, ConfigurePayPal, RemovePayPal and GetGateWayPayPal paths, decides success with `(int)x.Code == 1001`. Code is already an enum, so casting it back to int just to compare against a literal throws away the type. It also hides the intent and spreads the same undocumented number everywhere. Login, product edit, wizard and IXDELIO linking code elsewhere follow the same pattern, so I want to change them all together and not leave a mix.

I'll compare directly against `ServiceResponseCode.Ok`. That keeps the behaviour identical only if Ok really has the value 1001, so I still need to check the enum declaration before relying on that. I'm choosing the existing enum over a new int constant because the property is already that type. A second name for the same concept would only add drift. All the null guards (`result == null ? false : ...`, `is not null &&`) and the `!=` failure branches stay as they are. Only the comparison changes: the cast on the left and the literal on the right. The comments that mention 1001 are still accurate as long as Ok equals 1001.

What a test should pin down is that a response with the Ok code is treated as success and that any other code, or null, is not. Examples are IsConfigured staying true after a failed removal, PayPal_Links unchanged on failure, and the edit alert shown on a non-Ok result. A small assertion that `(int)ServiceResponseCode.Ok == 1001` would also guard against someone renumbering the enum.